A brand-new company has no end-to-end test covering three main-view windows as they open on the test server's default replies: outsourcing, engine upgrade and new game. Opening the engine window on a company with no upgraded parts should not write an exception to stderr. It should show the first part's cost and gain, and one upgrade should move the total. The new-game window should offer the default types and themes, let the player scroll and pick, and send the chosen name, theme and type. A test should pin down this first-session flow so a regression fails at once.

The start tests already drive login and server selection through the game's command interface, using `Program.Run` with `send`, `drag` and `type`, plus `Until`, `Active` and `Label`. Nothing yet walks a fresh account into the main view and opens the windows a new player reaches first. I'll add one fact that starts from `AtMainView()`, waits for `Anchor/LoadingPanel` to go away, and exercises the three panels in order.

The engine window needs the most care. Its failure mode is probably an exception thrown inside a click handler. That would not stop the test directly; it would only leave labels unset, and the test would fail later on a timeout that says nothing about the cause. So I'll redirect `Console.Error` to a `StringWriter` around `send engineBtnClick`, restore it, and assert the log has no "Exception:". That needs `using System;` in this file. The engine table count in the database test moves from 20 to 21, so the engine data gains a row. My guess is that the panel reads past the last configured part when nothing has been upgraded yet; I still need to check that in the engine panel before relying on it. Once the window is up, the test expects the first part's labels: `coinCost` "x2000", `nextEngine` "+5" and `totalEngine` "0".

For the upgrade itself, the default server reply is probably not a success. So I'll replace the 16/3 reply with `byte:0 int:1` and click `upgradeBtnClick`. Then `totalEngine` should become "5", and `upgradeBtn` should be active again so the player can keep going. I'd rather override one reply than add a new default to the fake server, because other tests may depend on the existing default.

For outsourcing, `GoToUiSource` should list the three contracts pushed on entry. The third one, `outSourcingItem2`, should carry "汽车厂商". None of them is finished yet, so `outSourcingItem0/isFinish` stays hidden. For the new game, the panel should show theme item 103 and style item 3 labelled "休闲", and the default name should be "第1款游戏". I'll drag theme 102 and style 2 upward by 60 in 6 steps. The lists are scroll pickers, so that should select the item below, and I'll confirm it by waiting for style 3's label `fontSize` to reach 24. Next I type "农场" and press `newGameOkBtnClick`. The test reads back the last 14/1 message: the string "农场", then 103, then 3. That pins both the field order and the fact that scrolling changed the selection.

Two unrelated things sit next to this work. `InvasionCity` needs a `lastPos != -2` guard before indexing `copycity[lastPos]` on a pvp return, so that resuming a won match before the map was ever opened does not break. That case gets its own test in the battle city tests. Most waits use generous limits of 100 to 300 ticks, so slow frames will not make the test flaky.